When devices are moved into a folder, for example with the venue's Create Folder, the open venue views and the System Explorer do not follow the move. The explorer should show the new folder holding the moved devices, and the venue should show the folder.

The move code in the Storage namespace takes a Node out of its `from` collection, adds it to `to` if it is not already there, and rewrites `node.GroupPath`. It raises no event when it does this, so anything that builds its display from NodeAdded and NodeRemoved keeps the device where it was. That covers the explorer tree and probably the venue views. Rather than adding a new "moved" event that every listener would need to learn, I raise NodeRemoved before the node leaves its group and NodeAdded after GroupPath is set to the new path. Listeners then treat the move as a remove followed by an add, and they see the correct group at each step. The null checks keep the case without subscribers working.

There is a side effect to handle. Once NodeAdded fires, a venue view may already have made a control for the node before its own placement code runs. That code now has to look up the existing VenueNode by address before it creates one, or pasting would give duplicate controls. The tests should check three things: that a folder made from two devices appears as a usable VenueFolder, that pasting a copied device gives exactly one new control, and that the explorer shows Folder1 holding the two moved devices while the third stays at the root.